The chaining report gets its totals wrong when a stay has more than one bad field. A stay with errors on both the social security number and the date of birth counts as two erroneous records, so the "erronés" total can exceed the real number of bad stays. The "corrects" total can even drop below zero. The report should count each faulty stay once in the correct and erroneous totals, while the per-field detail lines keep their current meaning. Also, when the report file cannot be created, the temporary log should not be left open.

Right now the processing loop sets three flags per stay, bSecu, bDate and bSexe. It increments iNbSecu, iNbDate and iNbSexe from them and then hands those counts to CreaLogChainage. That method works out the erroneous total as iNbDate + iNbSecu + iNbSex and the correct total as iNbLues minus that sum. The existing comment admits the weakness: these are field counts, not stays. A stay with two bad fields is subtracted twice, so the "corrects" line undercounts and can go negative, and the "erronés" line overcounts.

The per-field counters cannot tell me how many distinct stays had any error, so I need a fourth count. At the same spot where the three field counters go up, I increment iNbErr once when bSecu, bDate or bSexe is set. I pass it as a new parameter to CreaLogChainage. The report then shows iNbLues - iNbErr as correct and iNbErr as erroneous. The three "dont erreur(s)" lines keep printing the per-field counters unchanged. I rewrite the comment so it says the totals count stays and the detail lines count fields, which means the details may add up to more than the erroneous total. I considered rebuilding the total from the field counts, but that cannot work once overlaps exist. Because CreaLogChainage is public, any other caller needs a look, since the signature changes.

While I'm in that method I also look at the order the files are opened in. The reader on sFicLogTmp is created before the writer on sFicLog. If the writer cannot be created, the reader was already open and nothing closes it. Opening the writer first means a failure to create the report leaves no reader open. Other report writers in the project are being changed in the same spirit, with streams opened inside the try and closed only when they are non-null. How the rest of CreaLogChainage closes its streams still needs a look.

A test should feed one stay with a bad social security number and a bad birth date, plus one clean stay. It should then check that the report reads two records, one correct and one erroneous, with one error each on the security number and the date and none on sex. A second case with no errors should give zero erroneous and all records correct. I also want a case that makes the report path unwritable and checks that the temporary log can still be deleted afterwards.